The client's shared static helper class no longer compiles. It defines `GetPlayerChatName(string, string, bool)` and `GetVIPSpriteName(int)` twice each, with identical parameter types, and the two `GetPlayerChatName` versions format names differently. We need the class to build again, without two conflicting notions of how a chat player name is formatted living side by side in this utility.

Right now the class has a "聊天" region and, further down next to the label-selection helper, a second pair of methods with the same signatures. C# rejects a type with two members of the same name and parameter types, so the class fails to build. The `GetVIPSpriteName` copies are equivalent: both return "Atlas004_11" plus the grade. The `GetPlayerChatName` copies are not. One always wraps the name as color + name + optional ":" + "[-]". The other uses its bool to add 【】 brackets and leaves out the color wrapping when the color is null or empty.

Keeping either `GetPlayerChatName` would quietly pick one formatting rule for every caller. So I'm removing both pairs from this general-purpose class rather than choosing a winner here. Chat formatting probably belongs with the chat code, but I still need to check where callers resolve these names and confirm that a proper definition exists there. If a caller only ever reached this class, it will break and needs pointing at the right place. A test should confirm the project builds and that chat names render with the intended colon or bracket rule and the right empty-color behavior.